KerML metamodel types are not mapped to Enterprise Architect types the way SysML types are. When a connector or object type carries the KerML namespace prefix, the lookup receives the raw prefixed name instead of the DB_-style name that EA's XML format expects. This leaves KerML elements unresolved or mistyped. KerML-prefixed types should resolve exactly as their SysML-prefixed counterparts do.

The TypeProvider resolves EA types from connector and object type strings by rewriting the namespace prefix into "DB_", following EA's convention that SysML metamodel elements are named DB_<MetaModelElementName>. Today only SYSML_NAMESPACE_PREFIX is replaced. In the third branch the guard already checks for either SYSML_NAMESPACE_PREFIX or KERML_NAMESPACE_PREFIX, yet the body only rewrites the SysML one. So a KerML-prefixed type gets through the check unchanged and is passed to GetEaType with its KerML prefix. The connector and object branches have the same gap. I expect the same failure there, but I still need to check how GetEaType behaves on an unknown name.

The smallest consistent fix is to chain a second Replace for KERML_NAMESPACE_PREFIX wherever the SysML replace happens, in all three places. That keeps the existing structure. A shared helper would be neater, but that refactor is more than this needs. Replace works on every occurrence, not just a leading prefix, and I keep that behaviour as it is. If one prefix string contains the other, the order of the two Replace calls could matter, so I will check both constant values. Tests should confirm that a KerML-prefixed connector type and object type resolve to the same EA type as their DB_ names. Tests should also confirm that SysML-prefixed inputs still resolve unchanged.